When a node's radio is running old firmware, the encryption controls are disabled. After I upgrade the radio through the node file manager and reconnect, encryption stays unsupported: a key I set on the upgraded radio is not read back and the config list does not show "<Encrypted>". After an upgrade, the next refresh should re-detect encryption support and read the key again.

On refresh, the code resets the config list items to "Unknown" and sets cryptoOn.Enabled to true before sending an empty string to the node. What it apparently does not reset is the internal encryption_supported state. Other code probably sets that state to false when an old radio is detected and uses it to decide whether to ask for the key. If so, once a node has been seen with old firmware, nothing sets it back after a successful upgrade. The checkbox becomes usable again, but the key query is still skipped, and config item 7 never shows "<Encrypted>". The fix I want is to set encryption_supported together with cryptoOn.Enabled in the same refresh reset, so the two cannot drift apart. Then each refresh starts from the assumption that encryption is supported, and the device's reply can turn it off again if the firmware really lacks it. I still need to check where encryption_supported is cleared and read, so I can confirm this reset happens before the response parsing that may clear it.

The test should use the sentinel_oldradio session and first assert that cryptoOn is disabled. It then uploads a 2.60 radio image through frmNodeFileManager and reconnects, checking that config item 5 reads "2.60 (sleeping)". Next it sets a key, refreshes again, and asserts that the status is "Success" and config item 7 is "<Encrypted>". The firmware file it creates must be deleted in a finally block.